Three dictation scoring problems need fixing. An expected word with no entry in the sound-alike table scores 0 whenever the speaker gets it slightly wrong: "cap" for "cat" gets no partial credit. Among several heard words, a later, worse one can lower a letter-based score. A sentence with spaces around punctuation, such as "Yes , it is !", can never reach 100. And once every word is correct and the result is delivered, listening continues, so a further result is scored and delivered again. Scores should be fair and delivered once.

In the per-word scoring, letter matching through CheckCharMatchCase only runs inside the branch where tuDongAmIspeak contains the expected word. The comment already says that words with no entry fall through to letter matching, but the code does not do that. Inside that branch, each heard word's point overwrites mListWordScore, so the last heard word decides the score rather than the best one. I will make the table lookup a guard inside a plain else, so any word still under 80 goes to letter matching, and keep Math.Max of the old and new point. For "the cap sat" against "the cat sat", "cat" should land at 60 to 70 from "cap", and "sat" (50) must not lower it. The sentence score becomes (200 + that) / 3, so the test asserts ranges and the follow-up assertion reuses Scores[0] instead of the old 66.

Splitting mCorrectString on ' ' leaves empty entries where punctuation was probably stripped next to spaces. An empty entry becomes a word key that stays at 0 and drags the average down. Splitting with RemoveEmptyEntries fixes this. I rename the repeated-word test to cover distinct words in general and add the "Yes , it is !" case expecting 100.

When a result is all correct, the recognizer callback delivers it and keeps going. I will call StopListion before DeliverResult and return false, in both the final and interim paths. The test sends a second correct result after the first and asserts Scores still has a single entry.